The METAR built from simulator weather and the one parsed from X-Plane weather text disagree. The simulator path rounds visibility to whole miles and shows 10 km or more as about 6 SM rather than 10. Both should report visibility and altimeter the same way.

Right now the XPWeather parser does its own conversions. For a four-digit visibility group it turns metres into statute miles to one decimal and makes 9999 or more "10". For a Q group it sets QNH and derives Altimeter with QNH * 0.02953. The METAR constructor that reads SimWeather works differently. It divides metres by 1609.344 and passes the result through CInt, so it gets whole miles and no 10 cap. It also keeps QNH unrounded and uses QNH / 33.8639. Two copies of one rule have drifted apart.

I'll move both conversions into METAR as SetQNH and SetVisibilityMeters, and have both paths call them. I'm choosing the parser's rules because they match what METAR visibility means. The simulator's QNH will be rounded to whole millibars first, so it matches the integer a Q group carries. Tests should pin these cases:
- 9999 and above gives "10".
- Something like 5000 gives a one-decimal value with invariant formatting.
- A given QNH gives the same Altimeter from either path.